The template-rendering helper class is named with a typo, "NVolecityEncapsulation" instead of "NVelocityEncapsulation". Every page that renders its header and footer calls it by that misspelled name. Callers should use the correctly spelled name so the code matches the NVelocity library it wraps and is easier to search and read.

In this page class, the header and footer builders each call NVolecityEncapsulation.writerThisPage. They pass the template along with a VelocityContext filled by PublicVelocityContextClass.getHeader or getFooter. The header result is checked for "container\">", and CheckHeader is the fallback when it is missing. The footer result has closing tags stripped and "$path" replaced with GetUrl(). None of that logic needs to change. Only the class name is misspelled, and the misspelling is copied into every page that renders headers and footers: the Search, MyGift, PayList, MyGroupPro, MemWthdraw, FinePSW and ShopCart pages, and probably others.

I am renaming the class itself rather than adding an alias or a wrapper. A second name would leave two spellings in the codebase. The class declaration still needs a look to confirm it is renamed at the same time. Any stray use of the old name anywhere would then fail to compile, so a clean build across all pages is the check. Beyond that, rendered header and footer output should stay byte-identical, including the container check and the "$path" substitution.